The DPS main window only understands part of what it is given. When the saved language is "Chinese", "French" or "German", the language switch falls through, the window keeps an empty language code, and the interface does not follow the user's choice. French and German dictionaries are meant to ship, and the other windows already treat those names that way. The product loader also drops each model's HeaderData, which the rest of the window needs to identify the connected unit. Both language paths should map these names correctly, and every loaded product should carry its header data.

Today the product loader in MainWindowDPS builds a ProductModel for each Product element of the DPS parameter file. It copies DisplayValue, Name and the decimal and limit values, but not HeaderData, so headerData stays unset on every model. The shipped file carries HeaderData for each product, and a test is planned that checks the HeaderData value appears inside Name. I add one assignment next to the others, using the same element-name casing. If an entry lacked the element, .Value would throw just as it already does for the other fields. The test pins down that every product has one.

The two language switches, probably one at startup and one on a later change, only match the native names: "中文简体", "русский язык" and the other existing cases. The shared LanguageChoose.change helper already maps "Chinese", "French" and "German", as well as zh*, fr and de, to the right dictionary, but this window computes currentLang itself. An English label falls through and leaves languageType as "". I let "Chinese" share the Chinese case and add cases for "French" → "fr" and "German" → "de". I could route everything through the helper, but the switches also set CurrentUICulture, so I keep the local mapping and only widen it. For French and German I set just the code. No culture is set in those cases, which may be good enough as long as the text comes from the merged dictionaries. That is worth checking, along with whatever writes currentLang back to settings. The two switches need the same edit so they don't drift apart.

The class also stops declaring System.Windows.Markup.IComponentConnector. That matches the other partial file, whose declaration changes the same way and which drops several unused fields. Partial declarations merge their interface lists, so I make the same edit here. Beyond the product file, the tests should check that the French and German dictionaries have the same keys as Chinese.xaml, so switching never leaves a missing resource.